Several enemy behaviours misbehave. Patrolling robots never head for the final patrol point. Turrets track the player but their shots don't hit. Paralyzing an enhanced enemy a second time doesn't extend the slowdown. Enemies spawned when grubbers or infected enemies die can appear at the wrong height. The enemy tests should catch these regressions: turret hits must reduce player health, patrols must reach every point, and allies must keep killing enemies over time.

Patrol selection in AIScript and AIEnhancedScript calls the integer overload of Random.Range with getPatrolPointLength()-1 as the upper bound. That bound is exclusive, so the last patrol point is never picked. I'll pass the length itself. The turret rotates its head toward the player, but the bullet direction comes from transform.forward, which is the unrotated base. It should use head.transform.forward. In the paralyze path, restartSpeed is only scheduled when it isn't already pending, so a repeat paralyze never pushes the deadline back. I'll cancel the pending call and reschedule it instead. The grubber and infected spawners add the parent's y to its own position, which doubles the height, so the y offset should be 0. The turret stats also use the deprecated EulerAngles and EulerRotation calls, which I'll replace with Quaternion.Euler.

For tests, the turret case should assert that the player's health falls below 100 after the wait. The patrol case should teleport the robot to each destination for a few hundred steps and assert that the last patrol point shows up. The ally case should spawn a second enemy later and confirm the ally still destroys it.